Converting a value to an enum throws when the source is neither a string nor the enum's exact underlying type, for example a long or a double standing for an int-backed enum. Such values should convert like other input, through their text, instead of crashing the conversion.

Right now, when outputType is an enum, the code calls Enum.IsDefined(outputType, source) on any source. IsDefined accepts only a name string, a value of the enum's exact underlying type or a value of the enum itself, so a long, double or other value makes it throw instead of returning false. The fix is to call IsDefined only when source is a string or sourceType equals Enum.GetUnderlyingType(outputType). Anything else then skips the defined-value shortcut and falls through to the enum's type converter, where it is read through its text. I could convert the source to the underlying type first, but that means choosing a narrowing rule. Falling through reuses the path that flags combinations like "A, B" already take.

A related spot in the mapping extensions has the same problem. There the cell is also read as text now, and the parsed int is wrapped with Enum.ToObject before IsDefined. Tests should check that a long or double source for an int enum reaches the converter without throwing. They should also check that a defined name string and an exact-underlying-type value still parse directly, and that a flags string still falls through.